Finishing a mission or challenge with several victory conditions triggers completion once for every condition that reaches its goal. It also triggers again whenever another increment lands on a condition that is already met. Rewards such as league stars and completed daily challenges get granted repeatedly. Completion should fire exactly once, and only when every victory condition has reached its required amount.

Today IncreaseConditionTypeBy walks endConditions and, for each one matching the exact type, adds the amount. It then calls Complete() whenever that single condition has amountComplete >= amountRequired and is a victory condition. Two things go wrong. A mission with several victory conditions completes as soon as any one of them is met, before the others are done. An extra increment after the goal, such as another football goal in a daily challenge, calls Complete() again and pays out again.

My plan is to check whether all victory conditions were already met before applying the increments, using a small helper that scans every victory condition. Inside the loop I call Complete() only if the mission wasn't complete before and is complete now, then set the flag so the same call can't fire twice. Matching stays exact-type only, and per-condition progress still updates. The test should send one more FootballGoals increment after the challenge completes, and check that league stars stay at stars + 1 and completedDailyChallenges still holds a single entry.